When a player's boss points on a floor reach the floor's maximum, the gauge does not show as full once the character's scene data is saved or synced. The point that fills the gauge should be recorded with the gauge marked full, so a reload still shows it ready.

I want a test where a character in town adds the full maxBossPoint of the first hunting floor in a single call to sceneData.AddBossPoint. Two things should follow. The out flag justFilled should report that this call filled the gauge. The entry for that floor in syncDict should also carry bossPointFull as 1. The point is to check the state that gets synced, not only the return value, because the flag alone says nothing about what is stored. I read the entry through a cast to a Dictionary of string to object, and I take the value with Convert.ToInt32. The stored type is probably a bool or an int, and this check passes either way.

The edge case I care about most is a single addition that fills the gauge from empty. AddBossPoint probably updates the point count and the full flag separately, so this is the case where the sync entry could still be missing the full flag. The write of the full flag in AddBossPoint, or in whatever builds the sync entry, still needs a look so that the saved state matches justFilled. The floor is resolved from SceneManager by Hunting.Floor1Id.